Importing access control panels into the local SQLite store goes wrong when one command object runs several statements in a row. Parameters from the earlier statement, or from an earlier row, are still attached when the next statement runs. Lookups and inserts then probably see the wrong values or fail. Each statement should bind only its own, freshly set values.

The panel import reuses a single `cmd`. For each panel it first looks up a matching `AccessControlPanel` by `@title` and `@macAddress`, then runs an INSERT that returns `last_insert_rowid()`. Each time, it only swaps `CommandText` and keeps calling `cmd.Parameters.Add(new SQLiteParameter(...))`. It never empties the collection. On the next row, or the next statement, a parameter with an existing name is added again. The name indexer then probably sets the old entry and leaves the new one without a value. Leftover parameters the statement doesn't use also ride along. The bound values are then unreliable.

I could build a new command for each statement, but clearing `Parameters` right after setting `CommandText` keeps the change small. The other data-access classes are getting the same treatment. On the first pass the collection is empty, so clearing does nothing harmful. Other places in this file that reuse `cmd` still need checking. A test should import at least two panels in one run. It should confirm the second lookup uses that panel's title and MAC address, and that the inserted row holds the second panel's values.